The loops that convert family parameters to shared parameters, add missing shared parameters, and set shared parameter values are hard to read. Each condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4 and then tested on the next line. In one place, a shared parameter definition is held in a variable called definitionFile, which misdescribes what it holds. I want these loops to read plainly, with conditions written where they are tested and variables named for what they hold. Behaviour must not change at all, because these paths modify Revit family documents.

Right now the three loops over pShareInfo and pUpdateInfo evaluate each check, such as string.IsNullOrWhiteSpace on Origin, a null test on the family parameter, a null test on the shared parameter, or a non-null test on the definition from GetSharedParameterDefinition. Each result goes into a local bool, and the next line branches on that bool. None of these bools is read anywhere else. They only add noise and force the reader to map a name like flag3 back to its expression. In the first loop the definition result is called definitionFile, but it is the value returned for a single parameter name, not a file. The two update loops already call the same value sharedParameterDefinition.

The cleanest fix is to inline every condition straight into its if statement and rename definitionFile to sharedParameterDefinition, so all three loops use one name for one concept. I considered giving the bools descriptive names instead of inlining them. Each one is used exactly once, right below where it is set, and the expressions read clearly enough on their own, so a named intermediate adds nothing. I am also not restructuring the nesting into early continues or merging the loops. That would widen the change beyond readability and make it harder to confirm that behaviour is untouched.

Behaviour is the main thing to protect. The conditions keep their exact polarity: skip when Origin is blank, skip when the family parameter is null, convert only when the shared parameter is null and a definition exists, and add or set only when a definition exists. Order of evaluation stays the same. GetSharedParameter and GetFamilyParameter are still both called before the null check on the family parameter, so any side effects or cost of those lookups are unchanged. The rename is local to one block and does not collide with anything, because the update loops declare their own sharedParameterDefinition in separate scopes.

Nothing else should need to change. Existing tests, if any cover these paths, should pass unchanged. To pin the behaviour down, a test should feed entries with a blank Origin, a missing origin parameter, an existing shared parameter, and a name without a definition, and check that conversion is attempted only in the one remaining case.